A control has no way to find out how much of it stays visible once ancestor containers marked with clipChildren have clipped it. Code that draws controls or hit-tests them needs that screen rect, and it also needs to know when nothing clips the control at all.

Today UIControl can give its own screen rect through ComputeScreenRect, which adds the parent's screen rect to dimensions. It cannot say what part of the screen its ancestors leave visible. An info.clipChildren flag already exists on control infos. Callers, probably draw calls or input code, would have to climb the parent chain themselves. I want one method that walks from parent up to the root. It skips controls whose info is null or that do not clip. It intersects the screen rects of the ones that do clip and returns false when none clip. A bool with an out Rect is better than a sentinel rect, because an empty intersection is a real result and must differ from "unclipped". When the rects do not overlap, width and height clamp to zero rather than going negative.

A test should pin down four cases. With no clipping ancestor, the result is false. With one clipping ancestor, the rect is that ancestor's screen rect. Two clipping ancestors that overlap give their intersection. Two that do not overlap give zero width or height. The control's own clipChildren flag is ignored. Callers that should honour clipping still need a look to start using this.